The settings loader assumes the VARA sound-card modem in every case. The modem actually in use is never read from the config, so a station that runs a Pactor controller can't make the program drive it. The modem choice should come from the settings file (VARA or PACTOR), and the Pactor options should load with it.

Right now the loader reads VaraModemType from VARAHF_CONFIG. It then sets main_modem_type to "VARA" only when it is empty, and never reads it from the config. So main_modem_type can never be "PACTOR". That leaves the new Pactor branches dead: modem_connect, modem_send_command, modem_is_connected and the QSO log's modem/submode fields all key off that value. The fix is to read MainModemType from the OTHER section, default "VARA", and compare it case-insensitively by upper-casing it. Anything that isn't PACTOR falls back to VARA, so a typo or a stale value still yields a working VARA setup instead of an unknown modem string.

Once PACTOR is possible, its own settings (port, control method, levels) have to be loaded at the same point, so I call load_pactor_settings right after. That function still needs a look to confirm it is cheap and harmless when VARA is chosen. A test should pin down the reading of MainModemType: "pactor" becomes PACTOR, while missing or unrecognised values become VARA.